Several command source files carry a large block of using directives they no longer need. These cover WPF controls, control interfaces, metadata, widgets, and the accelerator, editor, grid, formatter and export command namespaces. This clutter hides the files' real dependencies. It also ties them to namespaces that are being reorganised. Trim each file down to the imports it actually uses, with no change in behaviour.

Today this file imports System, System.Windows and System.Windows.Controls. It also imports the core interfaces, the control interfaces and their Metadata and Widgets sub-namespaces, and the command namespace along with its Accelerators, Editor, Grid, Grid.Formatter and Export children. Then come ControlBehaviours.Core and CommandPattern. The same boilerplate block is repeated across sibling files, probably copied from a template. I'm keeping System, System.Windows, Interfaces.Core, ControlBehaviours.Command, Core, ControlBehaviours.Core and CommandPattern. Those are the namespaces the class body probably still relies on.

I'm not using a global-usings file or suppressing the IDE warning. Either would keep the false dependencies in place. The risk is an extension method or type that is only resolved through one of the dropped namespaces. I need to check the file body for anything from the grid, editor or export areas before committing. The sibling files get the same trim. A clean build with no new errors is the real test, and behaviour should be unchanged.